Several statements in the hierarchy where-used and delete handling are indented with spaces, while everything around them uses tabs. These include the calls that add usage messages and the call that removes a level from a leveled hierarchy. In editors with a different tab width, these lines appear out of line with their own blocks. That makes the branching around `whereUsedMode` harder to read and review. The wanted outcome is consistent tab indentation throughout these blocks, with no change to behaviour or message content, so the code reads the same in any editor.

The code here walks hierarchies to find references to an element. For a leveled hierarchy, it loops over the levels. When a level names the element, one of two things happens. In `whereUsedMode`, it adds a `USAGE_ELEMENT_HIER_YINF` message built with `NLS.bind`, giving the element name and `HIER_LEVEL`. Otherwise, it calls `leveledHierarchy.getLevels().remove(i)`, steps `i` back, and adds a `USAGE_ELEMENT_HIER_DELETED_YINF` message. For parent-child definitions, it follows the same pattern for the element name, the next name and the parent name. It either reports the use with `HIER_CHILD`, `HIER_NEXT` or `HIER_PARENT`, or it clears the field with `setElementName(null)`, `setNextName(null)` or `setParentName(null)` and reports the deletion.

The problem is purely visual. Every `messages.add(NLS.bind(...` line in these branches starts with a run of spaces. So does the `remove(i)` line. The surrounding braces, the argument lines of the `new string[]` initialisers and the `setXxxName(null)` calls all use tabs. Where the tab width differs from the assumed one, these statements look shifted relative to their own `if` and `else` blocks. That is especially awkward around the `i--` after the removal, which a reader needs to see as part of the same else branch.

I want to change only the leading whitespace of those specific lines and use tabs to match their neighbours. I am deliberately not running a formatter over the whole file. It would probably touch many unrelated lines, bury the intent and make history harder to follow. I am also not taking the chance to restructure the duplicated where-used/delete branches into a helper. That could be worthwhile, but it is a behavioural refactor and belongs in its own change. Here, the token sequence of every statement must stay identical. That includes the message keys, the order of the string arrays, the removal and the index step-back.

The main risk in a whitespace pass is accidentally altering something that is not whitespace. A dropped `i--` or a reordered argument would reintroduce the skipped-consecutive-level problem that the existing comment explains. It would also scramble the placeholder order in the bound messages. I will compare each edited line against its original with whitespace ignored and confirm there is no difference at all. I also need to keep the comments about the step-back and about nulling parent-child fields rather than removing them in place, unchanged.

The same kind of inconsistency exists elsewhere, so this is part of a small sweep. In the view model code, the `messages.add(global::org.eclipse.osgi.util.NLS.bind(...` calls for parameter usage and the `getVariables().remove` and `getParameters().remove` calls are space-indented among tabs. In the access-control code, there are stray double spaces after commas in nested `NLS.bind` calls, and a space before the closing brace of some `new object[]` initialisers. I will tidy those in the same way: whitespace only, with no change to which message is chosen for a `User` or `Role` grantee.

Since nothing executable changes, the check is that the code still compiles and that the existing where-used and delete tests give the same messages in the same order. A useful test to keep is one where two consecutive levels name the element in delete mode. Both levels must be removed, with one deleted message each. A whitespace-insensitive comparison of the edited files against their previous content should show no difference.